The fishery tutorial tests start the fishery by setting internal state directly, for example by calling UnlockFishing on the fishery controller or assigning the player's level. They never reach the fishery the way a player does. Because of that, they can pass even when the real path is broken. That path is extending the first area, repairing the fishing point, paying for the harbour repair and skipping it with rubies. The tutorial tests should reach the open fishery through that same played path, and they should be able to play fishery trips the same way the fishing tests do.

Right now FisheryTripBringsFishAndWearsTheBoat opens the fishery inline. It calls ExtendFirstArea and RepairFishingPoint. It then finds HarborLocator under the game object and checks that it is active. Next it takes the ExtendBuildingObject on BrokenFisheryHarbor and tops the player's money up to exactly its Price. It focuses and taps that object, confirms DialogExtendFishery, taps ConsumeButton and asserts the money is back at zero. After waiting for the dialog to close, it gives enough rubies for the shortage, skips the repair and waits for FisheryHarbor to become active. All of that code lives inside one test, so no other test can reuse it.

The tutorial tests need the same starting point. Today they take shortcuts: they set PlayerController.sInstance.m_Level directly and call FisheryController.UnlockFishing(true). The LetsFishery tutorial is supposed to start once the harbour is repaired. A test that flips the unlock flag does not show that a real harbour repair triggers it. So the opening sequence has to become something the tutorial tests can call.

I plan to lift the sequence into an internal static method on FishingTests, probably named OpenFishery. It will run the whole flow, including its own ExtendFirstArea and RepairFishingPoint calls, and keep every assertion it has now. It returns the harbor Transform, because the trip test needs it to find FisheryHarbor/SelectBoatButton. The trip test then shrinks to a single call to OpenFishery, and everything after that stays as it is. I will also make Trip internal, since a tutorial test that plays a first trip needs the same route/skip/collect flow. Putting the helper in TutorialTests or a new shared file would split the fishing flow away from the code it depends on. ExtendFirstArea, RepairFishingPoint, Shows and FieldTap are already in FishingTests, so the helper belongs there too.

There is one edge case in the helper. It sets the money to the repair price by adding the difference, and then asserts zero after paying. That only works if nothing else changes the money in between, and moving the code keeps that true. Its rubies come from getShortageRubyCount for the repair's extend time, so the amount does not depend on the caller's state. Every step fails through Assert, so a tutorial test calling it fails at the exact point where the played path breaks.

In TutorialTests, the explorer/fishery test will call FishingTests.OpenFishery. It will then wait for LetsFishery and assert that LetsExplorer is not yet running. After that it raises the level to EXPLORERCAVE's UnLockLevel through FieldTests.RaiseLevel and waits for LetsExplorer. The comment order changes to match, and the other tutorial tests drop their direct level assignments in favour of RaiseLevel.

The tests should pin down that LetsFishery starts only after the played harbour repair, and that LetsExplorer does not start until the level is raised. The refactored trip test should behave exactly as before: boats worn down to the last trip, then repair, then FISHERYBOAT2 in use.